The till screen's keyboard handling in dlgPos refers to its fields, grids and helper routines by opaque names that don't match the controls the form declares. Other parts of the form already use the readable names: the card-number box is txtCode, the order grid is gcOrder. As a result the form doesn't hang together, and tests that find the card-number box by the name "txtCode" can't drive scanning and key navigation. The key handlers should use the same names as the rest of the form, and every key should keep behaving exactly as it does today.

Today dlgPos_KeyDown, SetDefaultQty, txtCardNo_KeyDown and gvOperate_KeyDown decide where focus goes with checks like uu8CCqpWDO6.Focused, u3BC6Z9GvyI.Visible and DPNC6XmHL4n.IsFirstRow. They call R6TCWB38j0O and i4sCWaGq32L to remove a line or change its quantity. The companion partial files refer to the members under readable names: gcOrder, _memberInfo, m_dbReceiveMoney, the totals fields, DeleteGoods. A new test drives the form by looking up "txtCode" through Controls.Find. So the opaque names in these handlers refer to nothing the form now has, and they have to be brought into line.

I can work out the mapping from how each member is used. uu8CCqpWDO6 is what txtCardNo_KeyDown reads and clears on Return and Escape, so it is txtCode. The list that Escape hides and that Down enters when it is visible is gcItems, and its view with IsFirstRow and IsLastRow is gvItems. The order grid whose view gives GetFocusedDataRow and FocusedRowHandle is gcOrder, with view gvOrder. The box SetDefaultQty fills and focuses is txtSigning. The one Left and Right swap with it is txtMember, and the combo to the right of the card number is cboGuiders. R6TCWB38j0O is DeleteGoods(bool), which takes the focused row from gvOrder in the other file. i4sCWaGq32L, called with a row and a quantity, is AddGoodsCount. The value SetDefaultQty formats with "N0" maps to m_dbReceiveMoney, which is among the declared totals.

I am deliberately doing a rename and not a rewrite. The navigation has fussy rules that the comments spell out. Return leaves the card box and the list alone so their own handlers do the lookup. Escape backs out one step at a time. The grid's Up check comes before the null-row test so it still works on an empty grid. Plus is swallowed only in three fields, and Slash is ignored in txtCode and txtMember. Keeping every condition and branch as it is, and only changing the identifiers, is the way to leave all of that intact. Restructuring the switch at the same time would make any behaviour change hard to spot.

Several members keep names whose meaning is unclear to me. These are sIcC6A7SbPa, mG1CCnlcxQX, G22CCTRN6lX, aJOCCgbDGBk, qV4CCwu2Lsu, c6NCCUJcxIW, w9ITkcWT1Ylob1nslPcs, stjCWE3fPoC, cuJCQr0hXkO and Dg9CW4AQFop. The other partial file already defines stjCWE3fPoC under that name, so it stays. For the rest I can't tell with confidence what they are, so I leave them for now. They still need a check that each is declared somewhere the form compiles against. Guessing a name for one of them would risk pointing a key at the wrong control.

Other files have to agree. The pricing and totals code has to use gvOrder, _memberInfo and the m_db* fields in the same way. The designer part has to name the controls txtCode, gcItems, gvItems, gcOrder, gvOrder, txtSigning, txtMember and cboGuiders, or Find and these handlers will both miss them. DeleteGoods and AddGoodsCount have to exist with the signatures called here. In particular, DeleteGoods takes a bool confirm flag, and both call sites pass true.

A test should open dlgPos, set txtCode's text and raise Return. It should then check that a known code adds a row to gcOrder and clears txtCode, and that an unknown code leaves the text in place. It should check that Return on an empty txtCode moves focus to txtSigning. It should check that Escape with text in txtCode clears it without closing the form. It should check that Delete on a focused order row removes it and brings the totals back down. Up on the first order row should send focus back to txtCode, including when the grid is empty.